References to the shared Fuggvenyek helpers are written inconsistently across pages: some fully qualified through different namespace paths, some not. The kornyezetVizsgalat list page's print button should reach the popup helper the same short way as elsewhere, so pages build reliably and stay uniform.

Right now PrintButton_Click stores the report parameters and then opens the KornyezetVizsgalat report through the fully qualified kozszolgalati.pages.Fuggvenyek.PageAndBrowserFunctions.popupNewPage. Other pages reach the same helper family through kozszolgalati.pages.Fuggvenyek, kozszolgalati.Classes.Fuggvenyek or even Fuggvenyek.Fuggvenyek. Those long paths tie each call to one particular location of the helpers, so if that location shifts or differs, these calls break or resolve to the wrong type. I am shortening the call to Fuggvenyek.PageAndBrowserFunctions.popupNewPage, matching the other pages, rather than picking one long path and repeating it everywhere.

The risk is name resolution. Inside namespace kozszolgalati.pages.WinIKSZ_Szoc.Listazas, the simple name Fuggvenyek has to resolve to the helper container and not to some other type or namespace of that name. I still need to check this, including any using directives in the file. The arguments stay the same: the report URL with MODAL=1, the 1000 by 670 size, the '1', '0', '0' flags and false. A test should confirm that the page compiles and that clicking print still opens the same popup after storing the parameters.